When the thermometer data-receive path hits a Java exception that is not the BT comm library's own exception type, the handler assumes it is, and the cast itself throws. Only the library's exception should mean "no data". Any other Java exception should be logged and reported to the manager as a failure, not crash the handler.

Right now the catch for Java.Lang.Exception calls jex.JavaCast<BT_commLibException>() unconditionally, then logs ex and ex.Status and calls Manager.NotifyReceivedNoData(). The comment already says any other exception is a failure, but the code never checks. If the thrown Java object is some other exception type, JavaCast probably throws InvalidCastException from inside the catch block. That escapes the handler, so the manager is never notified and the error goes somewhere unexpected.

I'll wrap just the cast in a try and catch InvalidCastException. In that branch I log jex with HTThermometerManager.WriteLine, call Manager.NotifyFailed(), and return, so the no-data path never runs. I'm keeping JavaCast rather than switching to a type test, so the rest of the handler stays as it is. A test should throw a non-library Java exception and check that NotifyFailed is called and NotifyReceivedNoData is not. A second test should confirm that a real BT_commLibException still reports no data.